The selection-confirmation coroutine in dialogueSystem uses throwaway one-letter locals: v, t, l, f, n, y, and a foreach variable t2. They make the width animation and the option show/hide loop hard to read. Worse, t and t2 look related when they are not. Please give these locals descriptive names and drop the pointless intermediate floats so the start, per-frame and end sizing steps read clearly. Behaviour must stay exactly the same, because this is purely a readability cleanup ahead of further work on the dialogue selection effect.

The coroutine does three things. First it snaps selectionGFX.sizeDelta.x to GFXstartWidth. Then it waits while IsStillPrinting() is true. After that it loops while selectionT < timeToSelect, and on each pass it sets the width to Mathf.Lerp(GFXstartWidth, GFXendWidth, selectionT/timeToSelect) and calls Show() on the DialogueOption whose parent object equals selectedObjet and Hide() on the others. When the loop ends it snaps the width to GFXendWidth. The start and end snaps copy the field into a float local first (t, y) and only then assign it. That extra step adds nothing, and the one-letter names hide which Vector2 is which.

I'm renaming the locals to startSize, width, size, optionText and endSize, and assigning GFXstartWidth and GFXendWidth straight to .x. I considered pulling out a helper that sets the width, since the same read-modify-write pattern appears three times. I'm keeping it inline for now because the stated aim is only naming. The loop body stays an unbraced foreach wrapping an if/else, and I'm leaving that structure alone to keep the change mechanical. The misspelled field selectedObjet is a field, probably used elsewhere, so I'm not touching it.

Edge cases: every new name has to be unique within the method's scope. C# forbids shadowing across nested blocks, so size inside the loop must not collide with anything later on. The names startSize, size and endSize are distinct, and selectedOption further down is unaffected. Nothing outside this method changes. A test is mostly manual: the bar should still grow from the start width to the end width and the option highlighting should still track selectedObjet.